The first-login PvE test, where the player goes straight into the first battle against the bandit (山贼), needs to match how that opening battle should play. The player should move first there, because the bandit is slower, so the opening screen must show the player at full hp (1000/1000). The test must check this and use a board and opening swap that fit that opening.

With GAME_FIRST_BATTLE set, the test waits, shows the screen, makes one swap, waits, shows again, clicks maskMiddle and shows a third time. It checks that the scene is SceneFightPVE, the npc is 山贼 and the first guide text is there. Now it watches board row 2 ("3 2 2 3 2 1 0 0") and swaps 5 2 with 5 3. That row and swap probably belong to a layout the battle no longer opens with, so these checks need to fit the first battle as it should now start. Nothing asserts who acts first. If the monster went first, the player would already have lost hp before the first show.

I'm only changing the test. I'll assert "hpLabel: 1000/1000" on the first show so the player is pinned as moving first. I'll also watch board row 0 ("3 0 0 2 0 1 3 2") and use the swap 3 0 4 0. That row must differ after the swap and the wait. The second guide text must show up, then go away after maskMiddle. I'll add a short comment saying the monster is slower. Whether that row and swap really make a match on the current opening board still needs checking against the game.